In fully automatic mode, an unstable reading triggers a retry or other handling even when the automatic run is not currently measuring. A late or stray unstable reading can then restart measuring at the wrong time. Unstable readings should only be acted on while the automatic run is in its measuring state.

Right now UnstableReceived checks only whether OperatingMode is FullyAutomatic. If it is, and chkImmediateRetry is checked, it calls GetMeasurement(False) no matter what the run's State is. An unstable reading can therefore arrive after the run has moved on, for example to a later step or an idle or stopped state, and still fire a new measurement. That probably confuses the state machine. The measuring state is 101, so I'll also require State = 101 in the condition. Outside that state, the reading falls through and is ignored, the same way ad hoc and interactive modes already ignore it.

I'm putting the check in this one place rather than in each branch, so that the retry and whatever the other branch does are both gated alike. The condition uses And, not AndAlso. Both sides are plain comparisons with no side effects, so short-circuiting makes no difference here. I'll update the summary comment to say that reaction happens only while measuring.

A test should confirm three things. In automatic mode with State 101, an unstable reading still retries when the checkbox is checked. With any other State it does nothing. Non-automatic modes stay unaffected.